On the GOST 8.586-2005 block, the unit labels for pipe roughness and initial radius show the plain length unit, for example inches. They should match what BlockBase shows after a unit change: micro-inches when lengths are in inches. Otherwise users type these small values against a misleading unit.

The constructor pairs lblPipeRoughnessUnit and lblInitialRadiusUnit with their edits through GroupType14 and GroupType15. Nothing in this form sets those labels when it first appears. The comment I plan to add says BlockBase relabels them to micro-inches where lengths are in inches, but that happens only when the units change, so on first load the labels probably show whatever they were designed with. My fix is a Load handler that sets both labels the same way. If the current length unit's ShortName is "in", it uses Units.LengthMicroIn.ShortName; otherwise it uses the current length unit's ShortName. That means importing Velledex.Common.Calc.

I'm choosing Load over the constructor so the current unit is read when the form is shown. I still need to check that BlockBase's unit-change rule really matches "in" to micro-inches and leaves other systems on the base unit, so the two never disagree. The intercontrol interval label stays as it is. The GOST orifice wizard test should assert that lblPipeRoughnessUnit reads LengthMicroIn's short name before the roughness is typed.